When the server refuses a raid sweep, for example because no raids are left today, the client should show the server's message to the player and should not credit any guild activity. This refusal path currently has no test coverage, so a regression could go unnoticed.

The stage tests cover successful sweeps but not the case where the getraids reply carries an error code. I want to pin down two things. The player should see the server's message text, and TodayGuildActive should stay where it was. Crediting activity before the reply is checked, or regardless of what it says, is the kind of mistake that is easy to make and costly to let through. Whether the client currently does either still needs a look when I run the test.

To avoid touching the shared fixture, I copy the server folder with HostRun.ServerCopy and overwrite replies/game/fighting/getraids.json with an errorcode of 5 and the msg "No raids left today". I then run the lobby against that folder. Stamina is set to 60, probably enough that the sweep isn't blocked on the client before any request is sent. The test taps Battle, Level_1 and RaidsBtn, waits until the screen contains the message, and then asserts that guild activity is unchanged. A finally block deletes the copied folder so later tests start clean.